The chart-of-accounts partner identification filter has grown several names for the same meaning across windows (Optional, All, PartIdentAll, and similar overlaps), so it is hard to tell which accounts a dropdown will offer. In the MT income window, the account lists should use the single agreed name for "every account" without changing which accounts users see.

In MTIncomeGEWindow the shared CurrentDocumentChartOfAccountsListDataView, used by both header account fields and the grid account column, is built with ChartOfAccountsPartnerIdentType.Optional. The no-partner branch of BindPartnerSyntAccDataView rebuilds the header view with Optional too, filtered by DD_CurrCode.Code. Optional most likely means "partner identification does not matter", which is what All expresses. All is already used elsewhere, for example in AccountInBanksDataView when ShowPartIdentAccounts is set. The enum is being consolidated to PartnerIdent, AllExceptPartnerIdent, Analytics, All and PartnerAndEmployee. So Optional in this window becomes All. I map by meaning, not by spelling, and keep the node type, currency filter and trailing flags as they are.

The branch that runs when a partner is chosen still passes ChartOfAccountsPartnerIdentType.Yes. I still need to check whether Yes survives the consolidation or has to become PartnerIdent. I also need to search the project for other uses of Optional. A test should confirm two things. With no partner code, the header dropdowns and grid column list the same accounts as before, for the chosen currency and with an empty one. With a partner code, only partner-kept accounts appear.